When splat map modification is enabled, the runtime buffer reads a terrain's alphamaps using a size derived from the heightmap resolution (heightmap resolution minus one). Unity lets alphamap resolution be set independently of heightmap resolution, so on terrains where they differ the snapshot is the wrong size. It is cropped, or the read fails outright. The splat snapshot should always cover the terrain's full alphamap. Separately, the per-tile splat sampling path should not fail when a terrain has no runtime data object yet.

Right now the buffer-creation code computes `resolution = heightmapResolution - 1` and calls `GetAlphamaps(0, 0, resolution, resolution)`. The comment justifies this by saying a heightmap has one more sample than the area it covers. That holds for the heightmap itself, but it says nothing about the alphamap. Unity stores `alphamapWidth`/`alphamapHeight` separately, and they are often 512 while the heightmap is 513 or 1025. When the alphamap is smaller than the derived size, the read goes out of range. When it is larger, the snapshot silently covers only part of the terrain. Any later restore from that default state would then be wrong too. The fix is to read with `ThisTerrainData.alphamapWidth` and `alphamapHeight`, which already match what the sampling code further down uses for `length0`/`length1`. The local `resolution` then has no other use here and can be dropped.

In the tile sampling method, `ThisTerrainRuntimeData.SplatMaps ??= ...` dereferences the runtime data without checking it. If that method can run before the buffer exists, it throws. I'll guard it. When runtime data is present, it keeps the lazy cache. When it is absent, it reads the alphamaps directly without caching. I'm not creating the runtime data here, because that belongs to the buffer-creation path with its dirty flags and default-state snapshot.

A test should use a terrain whose alphamap resolution differs from its heightmap resolution minus one. It should assert that the stored `SplatMaps` has dimensions equal to `alphamapHeight` × `alphamapWidth` × `alphamapLayers`. Another test should call the sampling path with null runtime data and check that it returns results instead of throwing.